The daily tasks cannot track served customers or served lobsters/shrimps. Nothing records these per-day counts, so goals built on them never progress. Gameplay needs a way to report each customer served and each lobster served, and to keep that day's totals synced.

Today DailyTaskControl only resets "DailyCompleteLevelWithoutFailing" to 0 through DataSyncUtils.SetInt. There is no counter for customers served or shrimps served. I'm adding two static entry points, OnAddScoreServeCustomer and DailyGoalServeShrimps. Each reads the current value from PlayerPrefs and writes value plus one back through DataSyncUtils.SetInt. That matches how the new achievement counters in AchievementControl work, including its "DailyTopping" increment. I'm keeping the daily counters here rather than folding them into AchievementControl.AddCount, because that helper prefixes every key with "Achievement" and these keys must stay as they are.

The read goes through PlayerPrefs but the write goes through DataSyncUtils, so I'm assuming SetInt also updates PlayerPrefs. Otherwise repeated increments would be lost, and that still needs checking. A missing key reads as 0, so the first serve yields 1. I assume the daily reset clears these keys, but that should be confirmed. The burger, sushi and seafood gameplay code still has to call these methods. A test should serve twice and expect each key to read 2.